Several test classes each keep their own private copy of the same helper that runs an action inside a started-and-committed transaction. Some tests write that transaction out in full instead. The duplication should go. Every test should wrap its model edits the same way, from one shared place, so the pattern stays consistent and changes in one spot.

Right now the tracker tests and StorageTests each define an identical private static InTransaction(Document, Action). It opens a Transaction named "test", starts it, runs the action and commits. This test opens its own Transaction named "set" around a single parameter Set call on element 1000 (setting "=231.001" on SharedParameterGuid11) before saving the document. The helper is pure test plumbing and every test builds a TestModel anyway, so I'm making it a public static on TestModel and deleting the private copies. I'm not putting it in a separate utility class.

Every call site, including this one, becomes TestModel.InTransaction(model.Doc, ...). The one visible difference is that the transaction here is now named "test" instead of "set". That probably matters to nothing, but whether any assertion reads transaction names still needs a look. The tests themselves pin down the behaviour. The value must still be committed before SaveAs, so the saved file carries "=231.001" as before.